Table and schema names are pasted straight into the audit SQL scripts as text, so a table with an apostrophe in its name, such as O'Rders, produces broken SQL. The names should reach the database as query parameters, and the SQL text tests should keep parsing every script.

Today this test helper fills in each SQL resource before parsing it. It swaps every naming variant the scripts used (@tablename, @tableName, @srctable, @destable, @destinationtablename, the schema spellings, and @identitycolumn) for literal values. Once the scripts refer to @TableName, @SchemaName, @DestinationTableName, @DestinationSchemaName and @IdentityColumn as real parameters, most of those text substitutions have nothing left to match. Keeping them would hide whether a script still carries an old placeholder.

I'm trimming the helper to the substitutions that probably still apply: the operation identifier, full table name, identity column name, bigint type, and the lower-case @tablename and @schemaname. Replace is case-sensitive, so it won't touch the new mixed-case parameter names. The parser should probably accept them as variable references, but I still need to confirm that. The services now pass parameters through ForTable and ExecuteTextWithParams. The service tests should check the parameter list and a quoted name like O'Rders.